The setting and format constants are being renamed to a consistent, descriptive naming scheme across the codebase. Examples are SettingsName.FT_PAGESIZE and ADA_DOCLIST_PAGENATION, and CustomFormats.TEXTLINK. The service file that handles folders still refers to the old names, so it no longer lines up with the renamed members. It needs to be brought in line so that it builds. It must keep reading the same page-size and doc-list paging settings, and keep treating text-link fields the same way. The goal is a uniform vocabulary, with no change in behaviour.

FolderService reads the full-text page size through GetUserSetting with SettingsName.FT_PAGESIZE and a default of 20. It branches on CustomFormats.TEXTLINK in three places. The first is when it builds the extra dictionary for a field. The second is when it converts row values through ItemFields.TextLinkToAttributeValue. The third is when it substitutes an empty text-link value for a missing column. It also fetches the cascading doc-list paging setting with Setting_GetValueAsync using SettingsName.ADA_DOCLIST_PAGENATION, and puts that name in the ApiException message when the fetch fails. In the wider rename, SearchService's page size moves to SearchResultPageSize. The hyperlink, file-size and date formats get Text_Link, System_Number_FileSize and Date_Time. So the old identifiers here probably no longer exist, and this file stops compiling until it follows along.

The fix is a straight identifier substitution. FT_PAGESIZE becomes SearchResultPageSize, the same constant SearchService now uses for its page size. TEXTLINK becomes Text_Link in all three spots, including the pattern-match form `is CustomFormats.Text_Link`. ADA_DOCLIST_PAGENATION becomes DocListPagingEnabled, both in the call and in the interpolated error text. I could have added obsolete aliases instead, but that would leave two vocabularies in place. That defeats the purpose when other projects are already on the new names. The private property name FT_PAGESIZE and the default of 20 stay as they are.

One thing to check is whether the renamed SettingsName members resolve to the same stored keys as before. If the enum names are used as lookup keys, a rename could quietly make the lookups return defaults. In that case the enum needs explicit mappings, or the stored data needs migrating. The error message will now print the new name, which is fine for logs. A test should confirm that a user's configured page size is still picked up rather than the default of 20. It should also confirm that the doc-list paging flag still reads as true when set, and that text-link columns still produce attribute values.